When the tool's window is already open, running its command again does nothing unless debug mode is on. Outside debug mode it should behave as it does in debug mode without the special key combination. Only the Ctrl+Shift+Caps Lock close-without-saving shortcut should stay limited to debug mode.

Right now, once `FindDockView` finds an existing dock view for `_dockableControl.InstanceName`, the handler checks `ExtensionMain.DebugMode` and returns at once if it is off. That early return was probably meant only to keep the Ctrl+Shift+Caps Lock shortcut, which sets `PersistDockWindowState` to false and posts a close, out of normal use. But it also skips everything else the handler does for an existing view, so normal users get a dead command.

I'll drop the early return and add the debug check to the shortcut's condition, next to the modifier and Caps Lock tests. Then the shortcut still needs debug mode plus Ctrl+Shift plus Caps Lock, and every other case falls through to the rest of the handler, which probably brings the existing view forward. I still need to check that this fall-through path does what a user expects when debug mode is off. A test should cover four cases: debug off with the keys held does not close the window, debug off without the keys reaches the normal path instead of returning, debug on with all keys still closes without saving dock state, and a null `_dockableControl` is unaffected.